The Excel upload on this page fails under mono. It reads the workbook through OLE DB with the Jet provider for .xls and the ACE provider for .xlsx, and mono has neither. An OleDbConnection created there can also bring the server down when it is finalized. Uploads of .xls and .xlsx files should load the sheet named Sheet1 with the same meaning as before: the first row gives the column names and cells come in as text. A workbook without Sheet1 should still fail with the existing error message.

Today, when the upload succeeds, the page builds an OLE DB connection string from the uppercase extension. It uses Jet 4.0 with Excel 8.0 for .xls, and ACE 12.0 with IMEX=1 and HDR=YES for .xlsx. It then runs SELECT * FROM [Sheet1$] and fills ds through an OleDbDataAdapter. On failure the catch sets isSuccess to false, writes "Could not load data from excel." into dvError and closes the connection. None of this works on mono, because no Jet or ACE provider exists there, and even creating the OleDbConnection is risky.

Several other upload pages use the same OLE DB pattern. I will add one shared NPOI-based reader in Lorrerex.Solution.Shared instead of patching each page separately. It should return DataTables named the way OLE DB names sheets, such as Sheet1$, with the first row as headers and cell values as text. Each page then needs only a using directive and a call like ds.Tables.Add(ExcelReader.GetSheet(savePath, "Sheet1$")). The connection bookkeeping in the catch goes away, and the error text stays the same. The sibling pages change in the same way, and the page that enumerates every sheet uses GetDataSet in place of GetOleDbSchemaTable.

This page previously read .xls without IMEX, so mixed columns may have been typed differently there. Reading everything as text could affect downstream parsing, such as numeric employee numbers, and needs a look. A missing Sheet1 must throw so that the catch still fires. Tests should pin a .xls and a .xlsx with header row and text cells, a workbook lacking Sheet1 producing the error, and the table name being "Sheet1$".